The test comments in the Ellara test class, and in the ObdeLix proxy tests, still carry internal tags like "J17:" and "J26:" in front of what each test checks. Those tags mean nothing to anyone reading the tests today. They clutter the descriptions and suggest a connection to something the reader cannot look up. I want the comments to describe only the behaviour each test pins down, in plain words, without the tag prefixes. The tests should read on their own, and the wording of each description should otherwise stay as it is.

Right now each [Fact] in this class has a one-line comment above it that begins with a tag, mostly "J17:" and once "J26:". The IXLERIA test has a second comment line. The text after the tag is a good summary of the test. It covers order numbering from a new order reference, the order overview with its leading status and count, the critical status coming before the newer one, settling a status writing two INF lines, numbering of dangerous goods positions, copying and full deletion of an order, and the IXLERIA follow-up position with its remaining quantity. Only the prefix is the problem.

The tags don't describe behaviour. They read like a grouping label whose meaning isn't stated anywhere near the tests, so a reader meets an opaque code first and the actual claim second. Since the claim is what matters, I'll drop the prefix and capitalise the first word of what remains: "a new order" becomes "A new order", "the current status" becomes "The current status", and so on. I'll keep the rest of each sentence word for word so the descriptions stay exactly as precise as they are now.

I could move the tag into an xUnit Trait so the grouping survives in a machine-readable form. Nothing in these tests suggests anyone filters on it, though, and a trait named after an unexplained code would keep the same opacity. Plain removal is the simpler and more honest fix. I'm also not renaming any test methods or touching assertions. This is a comment-only cleanup and shouldn't change what runs.

One edge case is the two-line IXLERIA comment. Only its first line carries the tag, and the continuation line, "no longer left of it.", stays unchanged so the sentence still reads through. The same kind of tag appears elsewhere, for example in the ObdeLixTests class comment, where "(J26)" sits in the middle of the sentence. There I'll remove just the parenthetical so "IXLERIA data access: ..." still reads naturally. Other test files probably carry these tags as well, so I'll search the project for "J17" and "J26", and likely other J-numbers, to handle them all in one pass rather than leave the style mixed.

No new test is needed, because behaviour doesn't change. The check is that the test project still builds and every existing Fact still runs and passes exactly as before. A final search should confirm no tag prefixes remain in these comments.